In the in-game debug tool, when I disable a crate's collider and aim the crosshair at a shelf behind it, the shelf's <Components> entry should switch the shelf off when I press Return. Today it switches the crate instead, the first object I opened. The toggle should act on the object currently listed.

The <Components> menu's GetChildren stores the selected object in its `selection` field only when that field is null. So the object from the first opening stays captured, and Invoke toggles it even after singleton.selection has moved on. The existing comment says this outright. It is wrong once the user selects a second object in the same session. Here the crate is picked first, its collider goes off, and then the crosshair lands on the shelf. Activating <Components> still switches the crate.

The simplest fix is to refresh `selection` from singleton.selection on every GetChildren call. That keeps Invoke tied to whatever the menu last listed. I'm not clearing the field on close, because that would miss a selection change while the menu stays open. The null branch that follows still handles having no selection. The test extends the existing crate scenario. It spawns a shelf behind the crate, reselects, checks that the pane shows "Shelf" and then "<Components>", and presses Return. It asserts the shelf is inactive and the crate stays active.